Callers of the PDF lexer do not agree on what to call the token kind that marks the end of the data. The content rewriter compares against `End`. Other callers use `EndOfFile`, `None`, `EndOfBuffer` or `EndOfContent`. Readers cannot tell whether these are the same condition or different ones. A new caller can easily pick a name that does not mean what they expect.

I want one clear name for "the lexer has run out of data", used the same way by every caller. Behaviour must not change.

The content rewriter checks for the lexer's end in six places. The first is the main operator loop, which also stops once `_halt` is set. Then come the array and dictionary readers inside value parsing, and the helper that skips a container nested too deep by counting depth. The last two are the inline image dictionary scan, which treats the rest of the content as the image when no ID comes first, and the Type 3 glyph scan that looks for d1 within the first `MaxGlyphHeader` bytes. All six compare against `PdfTokenKind.End`.

The other lexer consumers do the same job under different names: `EndOfFile`, `None`, `EndOfBuffer` and `EndOfContent`. None of those names fits everywhere. The lexer is handed spans: whole content streams, glyph header slices and dictionary slices. So "file" and "buffer" describe only some callers. `None` reads like "no token" rather than "data exhausted". `End` is ambiguous next to `ArrayEnd` and `DictionaryEnd`.

I'll settle on `EndOfInput` and use it at every call site rather than keep the old names as aliases. Aliases would let the drift come back. I still need to check how the enum defines these names today. It is unclear whether they are all one value, and `None` in particular may have been a distinct member. That has to be settled before I can call the rename behaviour-neutral for `DisplayInterpreter`.

Besides this file, every consumer has to switch over. That includes the content interpreter, the display interpreter, the overlay scanner, the report builder, the name locator, the CMap parser and the marked-content stripper. The enum itself and any tests that name the old members also need updating; the compiler will flag any leftovers once the old names are gone. The meaning at each site stays the same:
- Unterminated arrays and dictionaries still end at the end of the data.
- The skip helper still stops when input runs out with depth above zero.
- The five-million-token cap in the report builder is untouched.

Tests should pin down a few cases:
- An empty span yields the end kind on the first `Next`.
- A stream's last token is followed by the end kind.
- The rewriter keeps handling an unclosed array, an inline image with no ID, and a glyph procedure without d1 as it does now.